Error messages are looked up in MRes by raw integers such as 134, 131 and 42, both at call sites and as the keys of dictStrings. If a constant's value changes, its message silently falls back to the unknown-resource text. Lookups should follow the named MRes constants so that messages stay correct when values change.

Today the binary deserializer throws SerializationException with MRes.GetString(134, …), GetString(131, …) and GetString(42, …). Those numbers only work because dictStrings is keyed by the same hand-copied literals. The MRes comment even warns that renumbering a constant which has an entry makes it fall back to the unknown-resource text. The resource reader, resource set and stream reader also pass literals such as 62, 60, 61, 64, 58, 46 and 53. I'll switch every call site to the named constants: TypeLoad_Type, Arg_MissingMemberException and Arg_UnknownTypeCode here, and the matching names elsewhere. dictStrings will also be keyed by those constants. That way the key and each caller follow the same symbol, and the constant's value doesn't matter.

There is one edge case. If two constants that have texts end up with the same value, the initializer's Add throws during type initialization, so the comment should say that directly. The remaining files that call GetString with literals still need a look. A test should check that each keyed constant returns its own text. For example, a missing type should produce "Could not load type: {0}" with the name filled in, and MRes should initialize without throwing.